When I pick a game folder and then quickly pick another one, the wizard's game check can show the result for the older folder. The slower, earlier check finishes last and overwrites the newer result. Only the newest selection's check should ever update what the wizard shows.

Right now every game check resolves the install path and starts a Task.Run. That task builds a GameCheckResult and then calls setCheck and setChecking(false) no matter what. If two checks overlap, whichever finishes last wins. A stale check of an earlier folder can overwrite the current one, and it can also clear the checking flag while the newer check is still running. The component already guards async loads with loadRef, a counter held in UseRef. I'll use the same pattern with a separate checkRef. I bump it before starting the task, capture the value as mine, and have the task return without touching state if the counter has moved on. Cancellation tokens would also work, but the counter matches existing code and costs nothing.

The early return must come after the try/catch, so that error results are dropped the same way. A test should start two overlapping checks with the first one slower, and assert that only the second result is shown and that checking stays true until the second finishes.